CResult can load a strategy's per-symbol results from the binary cache, but it has no way to write them. As a result, computed results cannot be stored in the form LoadResults reads back. Add a way to save an item's results so they reload unchanged through the existing load path.

CResult already overrides LoadBinary, and its LoadResults reads a blob that deserializes into a SortedList. That list maps each result's name to an array of values. There is no matching override for saving, so nothing produces that blob from a TypeResult array. I want a SaveResults override that takes the same periodicity, compression, date and item key as the loaders. It builds the SortedList keyed by each result's sItem, serializes it with BinaryFormatter into a MemoryStream, and hands the bytes to SaveBinary. Reusing SaveBinary keeps the storage and any caching in one place instead of writing a second path.

Each TypeResult's afValues may be larger than the values actually used. So I copy only the first nNumValues entries into a freshly sized array, which keeps the stored data exact. Only the first nNumResults results are written. Duplicate sItem names overwrite each other in the list, which probably matches how the loader looks them up. A result with nNumValues of zero would size its array to zero elements. I still need to check that the loader accepts an empty array. A test should save a known set of results and load them back through LoadResults. It should assert that names, value counts and values all round-trip.